The report form's price-type combo is filled and checked through `LoadValues` and `Values`, which are not standard combo box members. The combo should be bound to the price table and checked through the standard members, so the form builds and loads with the fourth price entry preselected when available.

Right now the form calls `priceCombo.LoadValues(dataTable)` and then tests `priceCombo.Values.Count > 3` before picking index 3. Those members are probably not on the combo type this form uses, so the code does not build against the standard control. The fix is to assign the table to `DataSource`, which pairs with the `DisplayMember` and `ValueMember` already set just above it, and to count `Items` instead of `Values`. I want the standard binding path rather than a helper extension so the display and value members take effect as usual.

Edge cases stay the same. When the table is empty, selecting index 0 throws, and the existing try/catch still swallows that so the form loads. With four or more rows, index 3 is selected. A test should bind an empty table and one with four rows, check that the form loads, and check that `SelectedIndex` is 3 in the second case.